The game manager singleton exposes the current level manager and the player through the properties `LevelManager_0` and `Player_0`. These names say nothing, and the same problem runs through GameManger and the classes around it: Flurry event constants are called `string_11` and `string_14`, a scene-name field is `String_0`, and events and flags on the in-game UI manager have similar numbered names. Every caller has to guess what each one holds. The manager's accessors should have names that say what they return, such as `LevelManager` and `Player`, and gameplay code such as the camera should use them. Behaviour must not change.

The camera class goes through `SingletonDontDestoryUnity<GameManger>.Instance` in several places. In the car-follow logic it reads the level data to check `isReserve`. The start and end of the showcase read the level data for the target animal and for `startPostion`. The last-shot sequence calls `LastShowStart`, `LastShowFinish` and `SetWeaponVisual` on the player. Bullet setup reads the player's weapon to find the muzzle transform. All of these go through `LevelManager_0` and `Player_0`. The names only number the members, so a reader has to look up GameManger to learn that one is the LevelManager and the other is the Player.

The work is a rename on GameManger: `LevelManager_0` becomes `LevelManager`, and `Player_0` becomes `Player`. A property called `LevelManager` whose type is also `LevelManager` is legal C#. The "Color Color" rule resolves it, so `Instance.LevelManager.LevelData_0` still binds to the property. Across the same set of files, other numbered members of GameManger and GameInUIManager get descriptive names too. `String_0` becomes `LoadSceneName`, the Flurry constants become names like `LevelEvents` and `PropUseEvents`, and `action_0` becomes `OnGameInUIManagerEnterState`. I could keep the old properties as obsolete forwarders. Inside one project, though, that only leaves two names for each member, so I'll rename outright and fix every caller. The compiler will list any caller I miss.

I am keeping this scope narrow. Members one level down, such as `LevelData_0` and `Weapon_0`, stay as they are in this file for now. Renaming them would touch LevelManager and Weapon and widen the change a lot. The camera's own fields and logic, such as `mWeapon`, the game-speed calls and the showcase flow, are not touched either. Only the accessor names on the singleton change, and each call keeps its receiver and arguments.

Other callers also need updating. Animal uses `Player_0.Weapon_0` in `Boolean_2` and `LevelManager_0` both in `SetAnimalData` and when it caches `levelManager_0`. GameInUIControl and GameInPauseControl read the level manager, the player and the Flurry constants. The pause control also subscribes to and unsubscribes from the renamed enter-state event, and both sides have to switch to the new name or the handler will not pair up. Unity serializes fields by name, so renaming a public serialized field would lose values set in the Inspector. GameManger's fields therefore still need a look to confirm these renamed members are properties or constants rather than serialized fields. Some scripts probably reach GameManger by reflection or `SendMessage`, and those still need a search for the old names.

The project must compile with no reference left to `LevelManager_0` or `Player_0`. Behaviour should be checked by play-testing a level. The reserve and non-reserve car orientation should match, the showcase should spawn the level's target animal and return the camera to the start position, and the last-shot slow motion should still hide the weapon and call the player's start and finish hooks. The pause menu's retry should still load through the "Empty" scene with the right level name.